Several places in the project wrap values in casts they don't need, such as converting the guide step's `wait_time` to float before dividing by `10f`. This clutter makes the code harder to read. Strip the redundant casts without changing any behaviour, especially guide-step delay timing.

Right now both guide-step branches compute the delay by casting `Data.FightSteps[...].wait_time` to float and then dividing by `10f`. The float literal already makes the division floating-point, so the explicit cast adds nothing. The documented example, where 15 gives 1.5 s, still holds without it. The important detail is keeping the `f` on the divisor. If it turned into an integer `10`, the division would become integer division and truncate 15 to 1, which would silently shorten every delay. If `wait_time` turns out to be a double or decimal rather than an integer type, dropping the cast would remove the explicit conversion to float and the build would fail. The compiler would catch that rather than it slipping through.

The same kind of cleanup applies elsewhere. Examples are the level id assigned to `pveLevel`, the `itemId` index into `Data.Props`, and the `_lastHP` and `_lastSheild` operands in the HP and shield differences. I keep the casts on `_role.hp` and `_role.shield`, since those probably are not plain ints. A test should confirm that a `wait_time` of 15 still schedules a 1.5 s callback.